The generated Ebx classes each repeat the FNV-1 multiplier 16777619 inline in their GetHashCode overrides, and many also repeat the offset basis, written variously as 2166136261, unchecked((int)2166136261) or -2128831035. The same two numbers appear in dozens of places in several spellings. That makes the intent hard to read and a typo in one copy easy to miss. I want every hash routine to draw these values from one shared, clearly named definition, with no change to any hash value. Existing hash values may be stored or compared, so they must stay the same.

Every GetHashCode in this file follows the same pattern. It seeds a uint with 2166136261. For each field in declaration order it multiplies by 16777619 and XORs in the field's hash cast to uint, then casts the result back to int. The struct with EventIndex, Filters and OutputValues works this way, as do the one with ParameterType, ParameterIndex, KeyIndex and ImmediateValue, the LeftParameter/Operation/RightParameter one and the five-field value struct. Nothing is wrong with the output. The problem is the magic numbers: the prime has no name at the point of use, and the sibling Ebx files write it the same way, spread across many files.

I will replace each inline 16777619 with a reference to a shared prime on a small FNV-1 holder that the other Ebx files also use. I will not change field order, the multiply-then-XOR shape or the casts. The existing comment warns that reordering lines changes every hash value, and callers may depend on those values. A helper method that takes a field list might look tidier. But it would hide the per-field order behind a call, and it would change how some of these routines are written. The constant keeps each line as it is, apart from the literal.

The main subtlety is type. Here the accumulator is a uint. In the sibling files it is an int, and one of them builds the whole expression inside unchecked. The shared prime therefore probably has to be a compile-time constant. A constant int whose value fits in uint converts implicitly in uint arithmetic. A non-constant int field would widen uint * int to long, and the assignment back to uint would no longer compile. I also leave the seed here as the uint literal 2166136261. The sibling files replace their seeds with a shared initial value, but it is used there as an int, so dropping it into this uint context would need a cast. Keeping the literal avoids altering the arithmetic. Overflow wraps in the default unchecked context either way, as before.

The same substitution applies to the other generated Ebx files, where both the seed and the prime move to the shared names. The ones already shown use int accumulators, the fully nested unchecked expression and the variant that returns the last step directly. The rest of the project still needs a look for remaining 16777619 or 2166136261 literals, so the cleanup stays consistent.

A test should pin down exact hash values. For a few of these structs with fixed field values, GetHashCode should return the same integer it returns today. At least one case should use a uint-accumulator struct from this file and one an int-accumulator struct from a sibling file. A separate check should confirm that two instances that compare equal still produce equal hashes.